Comments across the code refer to FileFormats values that do not exist, such as None, AllTypes, Unknown, Undetermined and Unsupported. The code itself uses FileFormats.Undefined and FileFormats.All. This misleads anyone reading the format-handling logic. The comments should use the real enum member names.

In this method a comment says that a list holding None is treated like no list at all. The check right below it tests for FileFormats.Undefined. Another comment says AllTypes is skipped, but the condition compares against FileFormats.All. The same drift appears in other places. GetSupportedFormats talks about None, the XML loader says Unknown, the validation says Undetermined, and the folder-drop code says Unsupported. Each of the first three sits next to code that uses Undefined. The comments probably date from an older naming and were never updated.

I will only rewrite the comments so they name Undefined and All as the code does. I will not rename the enum members to match the comments. That would ripple through every caller and through serialized values for no gain. Behaviour does not change, so no test needs adding. I should still search the rest of the project for the stale names in comments, since other files likely carry the same drift.